Several injury effects misbehave. Injuries that should give a chance to lose movement on a turn never take effect. Damage dealt at the start of a turn is not marked as such once it is dealt. Starting treatment on one injured body part begins treatment on every injury the character has. Each of these should affect only what it is meant to, so that injuries and healing play as designed.

At turn start, the effect types passed to InjuriesManager.Instance.HandleLogic are only AlwaysInDownedState and DisableMovementAbilities. Yet later code loops over neverMoveChance, rolls UnityEngine.Random.Range(0f, 1f) against each entry's InjuryEffect.Amount, and on a hit sets disableMovement = false and breaks. That means two faults. The chance effect, DisableMovementChance, probably never reaches that list because it is never requested. Even when a roll succeeds, the result is false, which undoes the effect instead of applying it. So I add DisableMovementChance to the requested types and set disableMovement to true on a successful roll. I still need to check that neverMoveChance is filtered from reasonns by that type.

In the damage-building method, the object is filled field by field before DealDamage. damageFromStartOfTurn is taken as input, but it is never copied onto obj. Anything downstream that checks it probably sees the default. I copy it across with the other fields.

The treatment method loops over mInjuryList and calls BeginTreatment on every entry. It ignores the part it is given, which is compared against TypeEnum. I guard the call so it only runs when TypeEnum == part. I did not add an early break, because a character may have more than one injury of the same type.

Tests should cover three things. First, with Amount at 1, a DisableMovementChance injury always disables movement. Second, start-of-turn damage keeps its flag when it is dealt. Third, treating one part leaves injuries of other types untreated.